Code in the medal-exchange screen reaches the shared input/fade controller, the network request manager and the error dialog manager through accessor names that differ from file to file. The same object shows up under several spellings elsewhere too, including some whose meaning is unclear. That makes the code hard to search, read and refactor, and it makes it easy to wonder whether two names mean two different objects. Each of these shared managers should be reached by one consistent accessor name everywhere, and the screen should behave exactly as it does now.

This screen uses three shared objects. It locks and releases input through AttractInput.AttractUserInput.Request_FadePanel.InputHold, and it creates and deletes the "FADE_SCREEN" dim panel through the same accessor. It sends the stock-count and exchange requests through NetworkManager.request_sender and polls IsRunning() until they finish. It reports a failed trade through ErrorDlgManager.Instance.SetError. Other screens reach these same objects as AttractUserInput.instance or .roa, NetworkManager.instance or .riy, and ErrorDlgManager.errMgr. Some of those names, like roa, riy and a field named ࣉ, are unclear. No reader can tell from the call site that they all mean the same manager.

The cause is that no one name was agreed for each manager's shared instance, so every file used whatever accessor it had. I want one name per manager. AttractUserInput gets Singleton. NetworkManager and ErrorDlgManager both get instance. In other files, UnitComposeManager and BrivoVioInstance get Instance. Then every call site in the project reads the same way.

The code suggests a cheaper option: keep the old accessors as forwarding properties and only add the new ones. I'm not doing that. Forwarding aliases keep all the spellings alive, and new code would keep picking them up, which is the problem I'm trying to end. So I rename the call sites directly and leave the old names with no callers. Once every file is converted, the declarations in AttractUserInput, NetworkManager and ErrorDlgManager can settle on the single accessor. Any reference I miss then fails to compile instead of silently working.

The real risk is assuming the old and new names point to the same object. If Request_FadePanel or request_sender was a separate instance and not just another name for the shared one, the rename would change behaviour. The InputHold flag set in convertMedal and cleared in RegisterConvert could then land on a different controller from the one OnClickReturn checks. I still need to confirm in each manager that the accessors being merged return the same instance. Beyond that, the logic stays as it is. OnClickReturn, convertButtonY and convertMedal still return early when InputHold is set and set it themselves. convertButtonN still only checks it. The error-dialog callbacks and the end of RegisterConvert still clear it. The dim screen is still removed on refusal, on "No" and after the request ends. Failed still calls SetError with the same arguments.

Other files must change at the same time: the friend top screen, the shop, the compose scene manager, and others. The shop's wait loop that spins until the AttractUserInput accessor is non-null also needs the new name, and its null check has to keep working. That matters because the accessor may be read before the controller exists.

A test should cover a few things. The project should build with the old accessor names gone. In this screen, a second tap on a medal button while InputHold is set should do nothing. After an exchange request finishes, whether it succeeds or fails, input should be released and "FADE_SCREEN" deleted. A refused trade should still show the error dialog and release the hold from its callback. The header text set from UIMessageTable entry 154 should still appear after loading.